When a corrosion zone is protected for most or all of the service life, the remaining exposure can fall below the first year listed in the chosen corrosion table line. The reported loss then comes out wrong instead of scaling down from zero. For example, a WATER_3 zone protected for the whole service life should show a total front loss of 0.

FindSurroundings returns the pair of table entries used to interpolate the loss for a given number of years. Exact matches are left to the caller. The loop only picks a pair when the value lies strictly between two entries. Otherwise it falls through to the last two entries. So a value below list[0].First is never bracketed and gets extrapolated from the end of the table. That is what happens when protection covers most of the service life: the effective exposure is probably service life minus protection, which here is 0. I'll add an early case for values below the first year, pairing a zero-loss point at 0 years with the first entry. Then interpolation runs from no loss up to the first tabulated value. I'll also update the summary comment.

A value at exactly the first year still goes to the caller's exact match. A negative value, if protection can exceed the service life, would extrapolate below zero; the caller still needs a look to see whether it clamps that. The test takes the first zone in rates, selects the WATER_3 front line, and sets ProtectionFront to ServiceLife. It then asserts that TotalCorrosionValueFront equals 0 formatted N2. CorrosionViewModel needs the Corrosion.Data using.